The map-attributes tool (MyOutilAttributsCarte) cannot be duplicated properly. Copying it yields an incomplete or shared copy. Duplicating a tool should give an independent copy: same settings, parent and key, but its own lists, links, variables and background dictionary. That way, editing the copy never alters the original.

MyOutilAttributsCarte carries its own state: Syntaxe, the mVars variables, the IOFond link, and the usual tool fields, which are the parent Oc, Cle, the Fils and Peres link lists, Label, DicoFond, position, icon size, opacity, font, group and IsCodeAlreadySent. It probably inherits a Clone from its base class that knows nothing of Syntaxe or mVars. It may also copy references to the lists, so a duplicated tool would share its links and variables with the original. I am giving this class its own override of Clone, in the same shape I am giving MyOutilAjouteVar, MyOutilCoucheMSH and MyOutilFondDeCarte.

The parent and key stay shared on purpose: the copy sits under the same parent. Fils, Peres and DicoFond are cloned so that relinking one tool leaves the other alone. mVars may be Nothing, so I guard that case. The guard matters because the field is declared without New here. A test should clone a tool, add a child or variable to the clone, and check that the original is unchanged. It should also check that Parent and Cle are identical on both.